In online play, a player hit by another player's area attack loses health more than once, because every client running that attack sends its own attack call. Each player-to-player hit should be applied exactly once, by the client that owns the attacking character.

Inside NetworkCharacter's hit loop, each collider is checked in turn. An Enemy that is not dead takes ApplyDamage. Any other NetworkCharacter whose view id differs from ours gets AttackPlayer, tagged with our view id. That branch runs on every client where this character performs the attack, including remote copies. Since AttackPlayer goes out over the network, the victim is hit once per client that simulates the attack. The fix is to also require photonView.isMine, so only the owner's copy calls AttackPlayer. That matches the change in Enemy, where only the NetworkEnemy's owner sends its player attack. I leave the enemy branch as it is. ApplyDamage probably has its own ownership handling, which still needs a look.

Edge cases: a character never hits its own view id, as before. On remote copies the hit still affects enemies through ApplyDamage, but it no longer sends anything to players. A test should run two clients and check that one area attack from the owner lowers the victim's health by `damage` exactly once. It should also check that the remote copy of the same attack sends no second AttackPlayer.